Enemy fights misbehave in several ways. The player's super power drains an enemy's health on every frame of the animation instead of once per use. An enemy that was chasing never resumes the chase after being knocked down by it. An enemy already at zero health keeps walking toward the player if it still counts the player as in range. When the player attacks during an enemy's idle wait at contact, that enemy never rolls to act at close range again. And a counter-attack roll that exactly equals the configured threshold does nothing at all. All of these should behave predictably.

The super-power block in Update checks whether the player's animator is in the "SuperPower" state and whether the enemy is within 8 units. If both hold, it stops the navmesh, clears PlayerWithInRange, subtracts fifty times the player's stamina from HealthOfTheEnemy, and plays a fall. Nothing limits this to one hit, so the subtraction repeats on every frame the state lasts. The comment already admits this. I want one hit per use of the super power. The simplest fix is a per-enemy flag. It is set when the hit lands, and it is cleared whenever the player's state is anything other than "SuperPower", so the next use hits again. A cooldown timer would also work, but it would need a length chosen to match the animation. The animator state already marks exactly when the super power starts and ends, so the flag follows that. The block also sets PlayerWithInRange to false and never schedules it back. For an enemy that was chasing, I will invoke MakePlayerWithinrangeTrue after TimeToMakePlayerRangeTrue, the same recovery other hits use. It should only be scheduled when the enemy was actually chasing, so an idle enemy is not pulled into a chase just by being knocked down.

Next is the close-range idle decision. A PlayerAttacking value of 1 cancels the pending CountForPlayerClose1 invoke every frame. But TempBoolForPlayerClose1 has already been cleared, so once the roll is cancelled the enemy never decides at contact again. I will cancel only when that invoke is actually pending, and reopen TempBoolForPlayerClose1 when I do. Without the IsInvoking guard, the flag would be forced true on every frame the player is attacking, which would let the roll be scheduled over and over. I also want the flag cleared only in the branch that actually takes the decision, so I am moving the reset inside that inner block rather than leaving it one level out. EnemyController1 has the same cancel pattern and needs the same guard and reopen.

The chase code invokes MakeEnemyToPlayer whenever PlayerWithInRange and TempBoolForPLayerInRange are true, even after this enemy's health is gone. In EnemyController1, IsPlayerDead is set when HealthOfTheEnemy drops to zero, so despite the unclear name it seems to mark the enemy as dead, and I expect the same meaning here. That is worth confirming. Gating the invoke on !IsPlayerDead stops a dead enemy from moving. In EnemyController1 the dead path defers StopNavMesh by 0.1 s and then destroys the component, which may stop that deferred call from ever running, so it should call StopNavMesh directly.

The counter-attack rolls use Random.Range(1, 10), so the value runs from 1 to 9. The attack branch tests for a roll less than RandmNoOfAtckHands (or the legs value), and the comment says a roll equal to the threshold calls neither branch. Changing the test to less-than-or-equal closes that gap, so every roll leads somewhere. It also means a threshold of n now attacks on n of the nine outcomes. I will update the comment to match, and make the same change in both hit paths of EnemyController1, including the fall roll.

A test should pin down several things. An enemy with 1000 health, hit by a super power at stamina 2, should end at exactly 900, not lower. An enemy 20 units away should stay untouched. A chasing enemy should have PlayerWithInRange false right after the hit and true again once TimeToMakePlayerRangeTrue has passed. A zero-health enemy marked in range should hold its position. An attack that cuts the idle wait at contact should let both enemy kinds roll again.